Several UI test classes each carry their own private copy of the same reflection helpers: reading a form's designer field by name, raising a control's protected event, selecting a grid row, and similar. The copies differ slightly. One field reader is constrained to reference types and another is not, and one class re-declares a raise helper that a shared version already covers. When one copy is fixed, the others are left behind. I want each test class to use a single shared set of these helpers, with the tests behaving exactly as they do now.

In this class, the static Field<T> takes an owner and a name. It looks up the instance field by that name with public and non-public binding flags, reads it, and casts the value to T. It carries a `where T : class` constraint. The dialog tests use it to reach controls the designer keeps private: cbobadinh, dataGridViewX4, buttonX2 and buttonX8. Another test class has an unconstrained copy with identical lookup logic, plus its own Raise, which duplicates the Ui.Raise this class already calls for txtmanv. A third class repeats Field again and also keeps local Select, Column and answering helpers. The duplication comes from each file growing its own toolkit instead of adding to the shared Ui class.

The fix is to put one Field<T> into Ui, next to Find, Raise, Type and Click, and to point every call site at it. I could keep the local helpers and have them forward to Ui, but that leaves a private name in each file that hides where the logic lives. I prefer to delete the local copies outright. The shared version must accept every type argument used today: ComboBox, DataGridView, Button, Control and CrystalReportViewer. All of these are reference types, so keeping or dropping the class constraint makes no difference to these callers. The lookup itself should stay the same, an instance field on the runtime type found with both public and non-public flags. That way a wrong name still fails on the null FieldInfo, just as it does now, rather than changing how a failure shows up.

Beyond this file, the other test classes need their Field, Raise, Select and Column copies removed and their callers moved to Ui. I still need to check whether any shared Select or Column already exists with a matching signature. One of the removed Select helpers compares values through Convert.ToString on both sides while another takes a string, so the shared form has to preserve that. Once the local helpers go, each file's System.Reflection import may become unused and should be checked.

No new behaviour is meant to appear, so the existing dialog tests are the pin. Adding a gioihan entry must still save with no messages. An entry whose employee is not picked from the search must still produce only the "Thông Báo" caption and leave no row in QL_Nhanvien_GioiHanTienKyNo. The receipt and booking tests in the other classes must still reach their report viewers and pickers through the shared helpers.